The widget factory helpers chain the brush-key setters and return or store whatever those setters hand back. The setters are probably changing so they no longer return the element. CreateBorder and the description text box must still build and style exactly as before.

Right now CreateBorder returns the result of calling SetBorderBrushKey(UI.BrushKeys.L2) on a freshly initialised Border. The description box is likewise whatever SetBackgroundKey(UI.BrushKeys.F1) returns. Both spots quietly rely on those helpers giving back the same element with its concrete type. If the helpers return nothing, or only a base type, the method's return value breaks. So do the later assignments to desc, such as IsReadOnly and BorderThickness, which need the text box's own type.

I'll keep the object initialisers unchanged and assign each element to a local first. Then I'll call the key setter as a plain statement and return or keep using the local. That way nothing depends on what the setter returns. I could have patched this with casts or with a generic helper that returns its input. But that keeps the fragile chaining, and the plain-statement form works whatever the helpers end up returning. Other callers that chain these setters probably need the same treatment and still need a look. A test should check that the border comes back with thickness 1 and the L2 border brush key, and that the description box carries the F1 background key and stays read-only with zero border thickness.